When leaving the system options screen, either back to the previous scene or to My Page, the scene change should only happen after the window's slide-out animation has finished. Today it fires while the animation is still running, which cuts off the exit transition.

WaitFadeOutBackScene and WaitFadeOutMyPage are per-frame callbacks installed in m_proc.Func after MoveWindowOut. Each checks m_trans_controller.IsAnyObjMoving_cb() and, when the check passes, changes scene (SceneManager.BackScene or ReturnToScene to MyPage) and clears m_proc.Func so it stops repeating. Right now the condition is true while objects are still moving, so the switch fires on the first frame of the slide-out. The comment above the check repeats that inverted wording. The fix is to negate the call in both callbacks and correct the comment to say the change fires once the call returns false.

The null check on m_trans_controller stays as it is, so a missing controller still means the scene change never fires and the screen waits. That behaviour still needs a look but is outside this fix. The change assumes the movement flag is already true on the first frame after MoveWindowOut; if the tween starts a frame late, the negated check could pass at once. A test should start each exit path and confirm the scene changes only after IsAnyObjMoving_cb goes false, and only once.